Menu items in navigation can still be changed after they are built. The dashboard endpoint copies an item and then overwrites its Dashboard on the copy. That only stays correct while everyone remembers to copy first. We want Dashboard to be fixed when an item is created, so a cached menu can never be altered by a later read. Alongside that, the licence status call is being reworked elsewhere. Every navigation read must keep asking for status without refreshing statistics, and this service must still compile and behave exactly as before.

Today NavigationService gets the licence state in about half a dozen places: the menu totals, dashboard metrics, item resolution, the current-item check, the paged table read, and both global shortcut paths. Each call is licenses.StatusAsync(ct, refreshStatistics: false). The comment in the menu totals method explains why. Navigation reads should not pay for a statistics refresh, so every one of these calls passes false for that second argument.

The dashboard path is the fragile one. It first returns the item untouched when no visible cell has a metric. Otherwise it builds source as selected with { } and then assigns source.Dashboard from database.DashboardMetricsAsync. The comment there says the with-expression copies the item so the instance produced by MenusAsync is not modified. That only works because Dashboard has a public setter. Once Dashboard becomes settable only at initialisation, as the other changes are making it, the assignment after the copy stops compiling. The fix is to await the metrics inside the initializer: selected with { Dashboard = await ... }. I'll keep the existing comment because it still describes the behaviour. The copy is still made, and the original is still left alone.

For the licence calls, the reworked status method on the licence side is probably no longer reachable through the refreshStatistics name. Its second parameter may be renamed, or the overloads may be reshaped, so the named argument would break the build. I could adopt whatever new name that side uses. But then this file would again be tied to a parameter name it doesn't own. I'll pass false positionally after ct instead. That keeps the intent, since the comment above the first call already documents what false means. Before settling on this I need to confirm two things on the licence side. The second positional parameter must still be the statistics flag. No overload may exist where a bare bool after the token binds to something else, because a silent rebind would switch refreshing on or change another option without any compile error.

One edge case is the early return. When no visible cell carries a metric, selected is returned as is, with no copy and no licence call. That does not change. Another is a DashboardMetricsAsync call that throws or is cancelled through ct. With the initializer form, no partial copy is ever observable, which is slightly cleaner than the old two-step version. Evaluation order within the expression is fine too. The metrics are awaited before the copy is finished, and selected itself is never written.

Beyond this file, anything else that assigns Dashboard, or any other property turned init-only, after construction needs the same treatment. Tests or fixtures that build menu items by setting properties afterwards will need updating too. Every other caller of the licence status method that uses the old parameter name also needs a look.

A test should call the dashboard method twice on the same item and confirm the instance from MenusAsync still holds its original, metric-free Dashboard. It should also confirm the returned item holds the metrics. A second test should check, through a fake licence service, that every navigation entry point asks for status with statistics refreshing off. A third should cover the no-metric dashboard case and show that it returns the same instance without querying metrics.